When an install fails and rolls back, the step that waits for the SharePoint solution job gives up far too early. It times out right away instead of giving the retraction job its full window, and the rollback can then move on while that job is still running. Two related problems also need fixing. Timer feature activation during install should follow the web applications the user chose. The "taking longer than expected" warning should appear only for the wait it is meant for, and it should also show the hint about restarting the timer service so administrators know what to do.

Today `WaitForJobCompletionCommand.Rollback` checks `DateTime.Now` against `startTime.Add(JobTimeout)`, and that `startTime` was set back in `Execute`. By the time rollback reaches this command, other steps have run and their rollbacks have run too, so that deadline has often passed already. If `Execute` never saw a job, `startTime` probably still holds its default, and the deadline has passed for certain. Either way the first poll that finds `solution.JobExists` throws "Timeout error", and the job from the previous rollback step is left running. The fix is to count the deadline from the first rollback poll. Rollback is polled again and again until the job is gone, so I can't just reset `startTime` on each call, because the deadline would then never come. A `rollbackStarted` flag, set once together with `startTime` on the first call, keeps one fixed window. In this file that happens inside the `solution != null` check. The ElmeDex copy of this command has the same flaw and needs the same fix, so the two stay consistent.

In the Install command list, `ActivateTimerFeatureCommand` is built with a hard-coded `false`. It should receive the `applications` collection so activation follows the selected targets. The constructor and its other callers still need a look to make sure the new signature fits everywhere.

In the progress handler, the five-minute check on `CommandStartTime` sits outside the block that encloses the one that sets `CommandStartTime`, so it runs even when that enclosing block's condition doesn't hold. I'll move it inside that enclosing block, after the inner one, and also make `ServiceresetMessage` visible there.

Tests should cover these cases. A rollback that starts long after `Execute` still waits the full `JobTimeout`. Repeated polls do not push the deadline back. It throws once the window measured from the first poll has passed.